The pickups scene has a smashable crate that can drop either coins or a blue herb. The herb branch is awkward to assert on: the test only checks for the herb in inventory and does not measure a change over the smash. The crate's second outcome should instead be a single pick, so both outcomes are checked the same way, as a before/after difference in player stats.

The loot rat's rare drop should not scale with the player's level, so its behaviour stays fixed.

Two smaller fixes: the chest's ring item name is built by concatenating two strings and should be written as one literal, and the header comment should describe the scene accurately.

At present the crate spawner's `possibleObjects` holds two pickups under `rootSpawn`. One is "CrateCoins", which gives 5 coins instantly. The other is "CrateHerb", which gives the item "herbBlue". The test records `Stats.coin` before walking up and then asserts on the coin delta. For the herb it checks `Amount("herbBlue")` outright, not as a delta. That makes the herb branch a different kind of check. It also depends on no herb being held already.

I'll replace the herb with "CratePicks", an instant `InstantUse.Pick` of 1. Both outcomes then become instant stat changes, and the test can snapshot `Stats.picks` alongside `Stats.coin` and assert each delta based on `loot.name`. The randomness of which object is active stays. The test still reads the active object and branches on it. Keeping an item and tracking its amount before and after would also work, but picks already exist as an instant use elsewhere in this scene, so they fit better.

For the loot rat, `EnemyLootDrop` has a `rareDropScalesWithLevel` option. I'll set it false so the rare potion drop doesn't change with player level, which would otherwise make the fixture's behaviour depend on the player's level. I should probably check what the default is and how the existing rat test reads the drop, in case it already assumed scaling.

The chest's `"ring" + "Bargain"` becomes the literal `"ringBargain"`. The value is the same, so this is only a readability fix. The header comment gets updated to say the crate and a weak enemy with its loot drop sit outside the parenthesised list of usable objects.

The test should pin down three things: the crate is destroyed after the smash, exactly 5 coins or exactly 1 pick is gained according to the active loot object, and the other stat does not move.